The "Open channel" menu item no longer builds, because the left panel now has a single combined TV and radio channel list instead of separate TV and radio lists. Opening any channel from the menu should make it current and show that combined list.

Right now the "OpenChannel" item sets the current channel, then calls IUIMainApi_SwitchMode with ChannelList_Radio or ChannelList_TV depending on GetChannelType(). It leaves the video panel alone and passes null init params. The rest of the code now works with ChannelList_TvRadio, alongside EPG, History and Undelete modes, so the old per-type modes are probably gone. I point both outcomes at ChannelList_TvRadio, so the channel type no longer affects the target.

I could route this through MenuPanelFunctions.ShowTvChannelList, but that passes a new MenuPanelInitParams instead of null. Keeping the direct call leaves the init params exactly as they are. The file also uses UIChList and GraphPlaybackInfo. I add aliases to CPC.UI.UIChList and BaseEngineCP.GraphPlaybackInfo because the short names are probably ambiguous among the imported namespaces. A test should open a radio channel and a TV channel from this menu. It should check that both end in ChannelList_TvRadio with the video panel mode unchanged.